When a web service call to fetch queued print info or available checks fails, the WCF client is left without being closed or aborted. A faulted channel lingers and its resources are not released. Repeated failures can leave connections hanging. The client should always be torn down cleanly on failure, and the original error should still reach the caller.

In both branches, the code builds `wsCheckbooks` with an endpoint address from `JALVOTIXChkFunctions.gstrWebServiceURL` and sets the username and password. It then calls `GetQueuedPrintInfo` or `GetAvailChecks` with the encrypted input and calls `Close()` only on success. If the call throws, `Close()` is skipped and nothing aborts the proxy. With WCF, a faulted channel cannot be closed anyway, because `Close()` on it throws again. So the right cleanup on failure is `Abort()`.

I'm wrapping just the service call and the `Close()` in a try. On any exception it calls `wsCheckbooks.Abort()` and rethrows with a bare `throw`, so the stack trace and exception type are kept. I'm not using a `using` block because disposing a faulted WCF client calls `Close()` and can hide the real error. If `Close()` itself throws, the catch still aborts, which is fine. The outer handling probably already deals with the exception, so it needs no change, though it's worth a look. A test should force the service call to throw and check that the exception reaches the caller unchanged and that the client ends up aborted rather than left open.